When a new aim is requested while the rotor is still turning toward a previous target, the earlier turn's monitor keeps running. It can stop or tear down the new turn. A new aim request should end the ongoing turn cleanly and then start the new one reliably.

The aim method rounds the target to whole degrees and computes delta against LastDirection. It either returns within the tolerance window or sends a turn command and starts the monitorAiming background worker, which watches the position and sends the stop. Nothing checks whether a previous monitorAiming is still busy. An old worker may therefore still be alive when the new turn begins. Judging by its role, it may send its stop or dispose of state the new turn depends on.

My plan is to check IsBusy first. If the old worker is busy, I call CancelAsync and wait, sleeping in 50 ms steps until it finishes. The cancelled worker is expected to send the stop itself, so I probably need to confirm its cancellation path really does that. This wait should happen before delta is computed, because LastDirection may change when the old turn ends. The check also has to run for within-tolerance requests. The test should aim, wait mid-turn, then re-aim, and expect the old turn's stop, then the new direction, then the stop at the new target.